Several test classes each keep their own private copies of the same screen-reading helpers: cutting out the modal part of a screen, listing the screen outputs, and taking an object's block or line. The copies have drifted slightly apart. There should be one shared version that every test uses, so that a fix to how screens are parsed lands everywhere at once.

This test class has its own static Modal(string screen). It looks for the first "modalCamera(Clone)\n  " and returns the rest of the screen from that point, or "" when the marker is missing. The same method is copied word for word into at least one other test class. Neighbouring classes also carry their own Screens, Part/Block, Line and Named. Those copies differ: one Named uses StartsWith without StringComparison.Ordinal, and Part matches names differently from Block. I am moving these helpers onto Play as public statics, with Screens as an instance method, and bringing them in with `using static Tests.Play`. That way the call sites keep reading Modal(s[1]) and do not need a class prefix.

In this file the work is small. I delete the private Modal and add the using. The existing Seeded helper returns Play.Saved(...), which should not collide with anything the static import brings in. The shared Modal has to keep the exact same marker and the same "" fallback so that this file's assertions do not change. The best check is that the existing tests still pass unchanged.